Tapping a submenu entry on the settings navigation page does nothing. When no popup is open, the tapped key should open the matching settings page. When a popup is open and the tap reaches this page by mistake, it should still only be logged, as an error.

Right now SettingSubmenuTapped_clicked asks App.GetOpenPopupPageViewModel for the open popup. If there is one, it writes a message to the log file through TaltaBex.Utils.WriteExceptionsToLogFile. If there is none, it does nothing at all, so a normal tap on a settings entry goes nowhere. The summary comment admits this, saying the handler only logs. The fix is to add an else branch that awaits Services.Navigation.NavigateToKey(key). That keeps the popup guard intact, so a stray tap behind a popup never navigates. I'm also switching the log call to TaltaBex.ZestHolder.Log with severity Error, which fits the logging style used elsewhere, and rewriting the comment to match the new behaviour.

The handler is async void, so an exception from navigation isn't observed here. I should probably check whether NavigateToKey handles unknown keys itself. A test should cover both paths: with no popup open, the key is passed to NavigateToKey; with a popup open, an error entry is logged and no navigation happens.